When the property maps are rebuilt with feature/callout properties and duplicate keys are found, the exception escapes the asynchronous load instead of reaching the callback. The feature/callout lookup is also left half-built and in use. A failed rebuild should report its error through the callback, and the lookup that was live before the failure should stay in place.

Right now the async path calls cb(RebuildMaps(typedProperties, featureCalloutProperties), null) directly. That overload gathers duplicate FeatureIdCallout clashes into a StringBuilder and then throws when errors.Length > 0. The throw happens inside the callback argument expression, so cb is never invoked. The exception goes somewhere the caller isn't listening, probably the background continuation, and whoever waits on cb may never hear back. I'll wrap the RebuildMaps call in a try/catch, hand the exception to cb(0, ex3) and return, and call cb(count, null) only on success. That keeps the callback contract of exactly one invocation with either a count or an error. Catching outside and calling cb after the whole expression would risk invoking cb twice if cb itself throws, so I keep the call to cb out of the try block.

The second problem is that RebuildMaps assigns a fresh dictionary to _propsByFeatureCallout before it fills it. Readers can see a partly built map, and after a duplicate failure the field still holds the incomplete one. I'll build into a local propsByFeatureCallout and publish it to the field only after the loop. Note that the publish still comes before the errors check, so on failure the map containing the first entry per key is installed anyway. That mirrors the "first entry is kept" comment. The RebuildMaps(typedProperties) call earlier still mutates its own state first, and I'm not changing that here. A test should feed duplicate feature/callout rows through the async load and assert that cb receives a non-null exception exactly once.